The duo-team test only checks that the team gets a match and stays in twosome mode. It never checks that both players actually land in the same battle, or that nothing throws on the way. It should confirm both, so a team that is matched but split across battles gets caught.

Today the test ends once TeamManager's mTeamId equals the teamId from Bob's GCMatchResult and mTeamMode is Twosome. That only proves the server paired us. It says nothing about whether our client really joined a battle holding both players. The lift window already shows a player count, so I can wait on SelectFloorWindow/FloorInside/SoldierNum/Text_SoldierNum1 reading "1/2". One player is in and the total is two, which shows we share one battle. I give it a generous timeout, because the lift opens only after a scene load. I also want game.Exceptions to stay empty, since a client that errors while entering the battle could still show the right count.

The solo battle tests now live in a separate file with their own step names. I rename this test so it sorts after them, because the ordering of steps is probably what keeps the shared state apart between tests. Two fixes elsewhere in the project make this flow reachable. NewLoadingWindow clears isLoading when it closes, so that the next scene load can open it again. The world Reset also clears users when entering a floor. Bob's session is still disposed at the end.